The test harness only supports scenarios that begin at login. Shop tests need to start with a user who is already signed in and sitting in the hall (the Twopack scene). Today each test file would have to seed its own known user, save the contract and auto-login phone, and wait through sign-in itself. Waits are counted in game time, so slow network replies can make them give up early. The harness also can't check whether a nested or repeated object is visible without an exception being thrown. Creating a signed-in app should take one line, and waits should be bounded by real time.

Right now the App constructor resets the player, builds the start scene, and waits only until some scene exists. SignInTest has a private Known helper that seeds a Backend.User, so no other test can reuse it. Until steps 1/60 of a second per loop until a game-time budget of ten seconds runs out. Backend replies arrive on other threads, so a budget counted in frames says little about how long a reply really has to land. Shows calls GameObject.Find, which can't take the "PATH#N/REST" form that Host.Find is gaining.

I'll move Known onto App as a public static helper and add an optional phone argument to the constructor. With a phone, the constructor seeds the user, sets PrefsPort's contract flag and auto-login phone, and waits for the Twopack scene rather than any scene. That reuses the existing auto-login path, which is better than scripting the login UI in every shop test. SignInTest then calls App.Known. Until switches to a Stopwatch with a ten-second wall-clock limit and drops the seconds parameter; I should still check that no caller passes one. Raising the thread pool minimums where the backend starts should probably help replies arrive promptly while several requests are in flight.

Shows routes through Host.Find, which now returns null instead of throwing. Click and Type still need to throw, so they go through a separate Shown helper. I need to check the edge cases: an index out of range, and a descendant REST that exists but is inactive. Both should count as not shown. The shop tests will exercise this: opening the shop from a signed-in hall, indexed clicks like "GoodItem(Clone)#0", and Until waiting on image textures from the network.